In the quick-play setup of the front end, the local array of level entries chosen by player count is named `filename`. The code then reads `filename[levelToPlay].filename`, which is confusing to read. It should have a name that says it holds the level list for the current number of players. Behaviour must not change.

The code declares `ChooseLevelScreen.LevelData[] filename` and switches on `players.Length` to point it at `twoPlayerLevels`, `threePlayerLevels` or `fourPlayerLevels`. It then picks a random index with `BlockSlider.Rand.Next(0, filename.Length)` and passes `filename[levelToPlay].filename` to `gameBoard.LoadBoard`. The name makes the array look like a single path string, and the repeated `.filename` makes the last line hard to follow. I'm renaming the local to `levels` everywhere it is used in this block: the declaration, the three switch cases, the `Length` call and the indexing. This matches the wider cleanup of vague names such as `option2` and `numberOfPlayersLeftToChoose`. I'm keeping it a plain local rename rather than adding a helper that returns the level array, because a helper would widen the change without making anything clearer.

Nothing else changes. The random range, the trial-mode branch, the rig and environment asset names and the `PreviewBoard` call all stay exactly as they are. The switch still has no default case, so a player count outside 2–4 would leave `levels` null. That deserves a separate look, but I'm not touching it here. Because this is only a rename, the check is that the code compiles and that quick play still loads and previews a level from the list that matches the player count.